The QuickBooks operations, formatters and HTTP helpers raise their errors through an exception type with the opaque name JE. Anyone who catches, logs or reads a stack trace from these operations sees that name and cannot tell what it means. The goal is for every failure path in this file (token renewal, object update) and its sibling operations to surface the same engine-level error under a clear, descriptive exception type. Messages and control flow should stay as they are, so existing callers see the same text.

In RenewAuthToken and UpdateObject, every failure that does not go through ThrowHttpStatusError ends in `throw new JE(...)`. That covers the catch around DoWork, the transport catch that falls back to `Jr.NS(e)` when `_https.J()` is null or empty, a non-empty result from GetError, the "Unable to locate a match for the specified ... Id." case when `GetRootElements().x()` is below 1, and the renewal message "Invalid response or error detected when attempting to renew the Access Token: ". The type name JE tells a reader nothing. I want the project's readable engine exception, EngineException, used at these sites instead. I'm not changing the logic.

A local alias or wrapper would leave two names for one error, so I'd rather replace the type at every throw site. It has to be done across all the operation files together: the QbippOps and QbOps operations, the dateadd formatter's "Invalid date part string" case, the quickbooksado type checks, and the HTTP helper, which currently throws JE from error.Message and from an error value. Some sites pass a string and others pass an exception (`throw new JE(er)`). EngineException probably needs constructors for both, and I still need to confirm that before relying on it. ThrowHttpStatusError and RSBException stay untouched. The `finally` that disposes `_https` in UpdateObject still runs.

Edge cases: any code that catches JE by type, in this file or elsewhere, needs checking so the switch doesn't silently stop being caught there. Tests should assert that an update with an Id matching nothing throws EngineException carrying the exact "Unable to locate a match..." message. A GetError hit should surface the server's error text unchanged. A failed renewal should produce the "Invalid response or error detected..." prefix.